The change history shows who changed a record, but it does not reliably give the id of the user who made the change. When the audit log records a ModifiedById column whose old and new values are the same, that value is lost, so the entry's UserId is missing. Each entry should carry that user id, and the visible change texts should stay as they are.

Right now the log reader converts each audit row to display values and skips any column whose old and new values match. The one exception is ModifiedBy, which it keeps because it is needed later to find the user name. ModifiedById usually holds the same id before and after the change, so it hits that skip and the entity's UserId never gets filled in from it. The simplest fix follows the existing pattern: exempt ModifiedById from the equality skip as well, and read the id from it once the user name is resolved. That is better than a separate lookup for the id.

There is one edge case. A transaction may hold nothing but user columns once its other rows are skipped. It must not show up as a change. The comment about dropping empty transactions needs updating to match. The test adds a ModifiedById row with "9" to "9" to an existing transaction. It should check that this log reports UserId 9, that the other entry still reports 12, and that the short change texts do not change.